The multi-layer coefficient compression routine has misspelled local variable names. They include "signleCoefNum" for the per-point coefficient count and a family of "dynatic…" names for the dynamic-layer arrays. The nearby comments and parameters, such as dynamicLayerNum, spell these words correctly. The mismatch makes the code harder to read and to search, and it invites mistakes when someone edits this delicate packing logic. The misspellings should be corrected throughout the method. The compression behaviour and output must stay exactly the same, so existing callers and the stored coefficient format are unaffected.

The method currently computes the number of coefficients per point as _singlePointCoefLengthMultiLayer times the sum of multiLayerLayerNum and dynamicLayerNum, and stores it in a local called signleCoefNum. It rejects input whose length is not a multiple of that count, and derives groupNum from it. For each point it then splits the values into a multi-layer buffer and a dynamic buffer. The dynamic buffer is named dynaticCoefsUInt16. The dynamic path runs FirstMultiLayerCompress and SecondMultiLayerCompress into dynaticFirstCoefsUInt16 and dynaticSecondCoefsUInt16. It copies the differences after the first _singlePointCoefLengthMultiLayer entries into the middle slots, and puts the three reference values in the last three slots of multiLayerResultCoefsUInt16.

Nothing is broken functionally. The problem is naming. "signle" and "dynatic" are typos, and they sit right next to correctly spelled identifiers like dynamicLayerNum, dynamicBaseArrU12 and dynamicShiftArrU2. Anyone searching the method for "dynamic" misses half the data flow. The comments describe "dynamic" values that live in variables spelled differently, which is a small but real trap in code that is all index arithmetic.

I will rename every one of these locals consistently: signleCoefNum becomes singleCoefNum, and dynaticCoefsUInt16, dynaticFirstCoefsUInt16 and dynaticSecondCoefsUInt16 become their dynamic… equivalents. I am not restructuring anything, because the point is a purely mechanical correction that is easy to review. Tidying the loop or the slot-assignment code at the same time would mix a behaviour-sensitive change into what should be a zero-risk one. I am also leaving the other odd names alone, such as the UInt16 suffix on short[] arrays. Fixing those is a separate discussion.

The care needed is in making sure every use is caught. The count is used in four places: the divisibility check, the groupNum division, and both the loop bound and the index expression i * singleCoefNum + j inside the per-point loop. The dynamic buffers appear in the declaration, the else-branch assignment, the out arguments of the two compress calls, the null-and-length check, the copy loop bound and body, and the three tail-slot assignments with indices 0, 1 and 2. Every reference is to a method-local, so the compiler will flag any occurrence I miss. No other file should need to change.

Some names could collide. multiLayerCoefsUInt16 and multiLayerResultCoefsUInt16 already exist, but nothing named dynamicCoefsUInt16 or singleCoefNum should exist in the same scope. I will still check the surrounding method for shadowing before committing, since a silent rebinding would change behaviour.

Tests should pin down that output is byte-identical to the current behaviour. One case should cover multi-layer-only input, with dynamicLayerNum equal to 0. Another should mix multi-layer and dynamic layers, exercising the tail-slot placement. A third should use input whose length is not a multiple of the per-point count and confirm the method still returns false. If the project has existing golden outputs for this compression, re-running them unchanged is the strongest check.